The sale master save routine is hard to read and review. Nearly every use of a form control is wrapped in a cast to the type the control already has, such as the account and status combos, the remarks and form-number text boxes, and the item grid. The journal, bill-adjustment, form-issue and SMS calls become long and noisy, which makes mistakes easy to miss. I want these calls to read plainly, with the sibling sale and sale-return code tidied the same way. Saved journals, adjustments, generated form rows and SMS calls must stay exactly as they are today.

The save path posts the sale to the journal and records it in the bill-adjustment master. It also generates one SaleMst row per issued form when txtFormNo holds a positive number, then offers to SMS the agent and refreshes the account's LastEntryDt. Throughout, it reaches the controls through casts like ((ComboBox)cboAccId), ((TextBox)txtRemarks), ((ComboBox)cboStatus), ((ComboBox)cboTaxType), ((ComboBox)cboAgentId) and ((DataGridView)grdPurc). The grid check for the first row's item id is written twice, once before AddToAdjBillMst and again inside the form-issue loop, and each copy repeats the cast three times.

These casts add nothing if the fields are already declared as those types, and the unchanged neighbouring code suggests they are. The same file already uses ColItemId.Name without a cast, and the sale-return code calls grdPurc.CurrentRow directly. Before I drop a cast I still need to check each field's declared type in the designer code. If a control were a subclass that hides Text or SelectedValue with its own member, dropping the cast would quietly switch which member runs. It would still compile. So I will confirm the types, not just lean on the compiler.

I am keeping this a mechanical cleanup. The code also invites pulling ((SaleMst)bindingSource.Current) into a local, because it is repeated many times per line. That would change when Current is read, though, and it touches far more text, so it is better done on its own. I also leave the ((MaskedTextBox)txtSDate), txtEDate and txtInvDt casts alone for now. I have not yet confirmed how those fields are declared, and they can be handled once I have.

There are a few edge cases. Removing a cast on the control leaves the member it reads unchanged, as long as the declared type matches. So txtFormNo.Text.IsNumeric() and ToInt32() behave the same, and FormDays is still divided by txtFormNo.Text.ToDouble(). SelectedValue and Cells[...].Value remain object, so the ToInt32 extension resolves to the same overload. In the sibling files some casts to object are dropped before calls like Extension.ToInt32 and Extension.ToDouble, and that one is different. If the Extension class has a typed overload, such as one taking a string, dropping the cast could change which overload the compiler picks. I want to check those overloads before accepting that part.

The same tidy-up goes into the sibling code: the item lookup, the whole-invoice totals and the sale-return form's account, book and rate-list handling. One ((DataGridViewColumn)colAmt) cast in the totals stays as it is. Someone should look at whether that column is declared differently from the others, but this change does not depend on it.

For tests, I would save a cash sale and check two things. ChqNo should still end with "-" plus the account combo's text. The journal should get the same credit account, amount and remarks as before. Then I would save a credit sale with a party account, and one without, and confirm AddToAdjBillMst receives the same status, tax type (upper-cased) and item id from the grid's first row. A form count of, say, 3 with valid start and end dates should still insert three SaleMst rows carrying the remarks. The agent SMS should still get the agent combo's selected id. On the sale-return form, book-wise numbering and the rate-list lookup should pick the same book and account values as before.